Several methods in the convoy zone class use generic local names such as num, num2, list2 and flag. Nothing in those names says what the values mean. Examples are the readiness duration, the respawns that are due, the chained convoy number and the personal-route index. This makes the readiness, reinforcement and convoy-spawning logic hard to read and easy to misread when editing. I want these locals to carry descriptive names, and I want the needless cast in the gizmo drawing gone. Gameplay, networking and editor behaviour must not change.

The class works, but its locals say nothing. In the attack-readiness update, num holds attackFullReadinessTime and is used as the divisor in the MoveTowards step. In the reinforcement loop, list2 holds the respawns whose time has passed, and flag records whether their count equals reinforcementExamples.Length. A second num, further into the same method, is the index returned by FindReinforcementExampleIndex, and it selects from reinforcementRoutesPersonal. In the convoy-spawning method, num is the number that ProduceVehicle returns and that is passed back in for the next vehicle, and num2 is the example count. In OnDrawGizmosSelected, num is the number of convoys. Because the same name means four different things in one class, a reader has to keep re-deriving each meaning. The comments next to these lines already explain the intent, so the names are the weak spot.

The fix is a pure rename. The names I pick describe what each value is: fullReadinessTime, dueRespawns, allDue, exampleIndex, convoyNum, exampleCount and convoyCount. I considered inlining some of them, for example using attackFullReadinessTime directly in the MoveTowards call, or folding the due check into the loop condition. That would change the shape of the code as well as its readability, and it makes review harder. Keeping every local and changing only its name means each edit can be checked as a one-to-one substitution.

The one non-rename edit is dropping the (float) cast on zoneRadius in the DrawWireSphere call. zoneRadius is probably already a float. If it were an integer, C# would still convert it implicitly to float with the same value, so the radius drawn does not change either way. I still want to confirm the field's declared type before removing the cast, so that I am not hiding a type question.

A few details need care. The FindAll lambda's parameter rv does not collide with any new name, and its predicate stays the same. The renamed exampleIndex sits inside the loop whose counter is named i and whose bound is named count, and inside a method that already declares other locals. Each new name has to be unique in its scope, and none may shadow a field such as respawns or reinforcementExamples. In the convoy method, the result list keeps the name list because it is returned directly and is already clear enough in context. I am not touching the ordering dependency between reinforcementExamples and reinforcementRoutesPersonal, the null handling around respawns, or the leader-only spawn branch. All of those are logic, not naming, and are out of scope for this change.

Nothing outside this file should need editing. All the renamed identifiers are method locals, so no other class, scene or serialized data can refer to them. Serialized fields keep their names, so inspector values are unaffected.

A test should pin down that behaviour is identical. Readiness should still advance by 100 times deltaTime divided by attackFullReadinessTime per frame while a target is available, and should hold its value otherwise. In full-group mode, no vehicle should respawn until every example's timer has passed. Personal routes should still be picked by example index when the route list is long enough. Vehicles in a convoy should still receive the chained number, starting at 0, and the returned list should hold those numbers in example order. The zone gizmo should draw at the same radius as before.